The download action for a finished report build names its zip file with a hard-to-read split-and-join over the invalid filename and path characters, and it reaches into the report's raw name property directly. I want the download filename and the "no result file" message to read clearly, with the zip name and message text staying the same as now.

Today the download action builds the zip name by splitting `build.ReportName` on the combined invalid filename and path characters and joining the pieces with "_". That does replace each bad character with an underscore, but only by a side effect of `Split`/`Join`, and the intent is hard to see. The error message for a build whose `PathsExist()` is false also reads `ReportName` directly. The model now exposes a read-only `Name` that returns `ReportName`, so I use that in both places. I do the character replacement with a helper that states what it does: one pass for `Path.GetInvalidFileNameChars()`, then one for `Path.GetInvalidPathChars()`. I still need to check that this helper replaces every occurrence with "_" and does not collapse runs.

The output has to stay the same: one underscore per invalid character, then ".zip". A null name would throw in the old code and probably in the new code too, so that does not change. A test should pin a name with quotes, slashes and colons and check the exact zip name, and also check that the not-found message quotes the build's name. The trailing comma in the delete response is only cosmetic.